One of our telegram parsing test cases carries a comment that reads like a note about an old slip: reading index 3 of a 3-byte answer. It should instead say plainly what the case guarantees, so readers know which behaviour must hold.

The case "command answer without acknowledge" builds the expected answer from TelegramFactory.SetState(ScannerInternalState.Erase). It feeds in the three bytes "03 00 A9", casts the result to CommandAnswerTelegram and expects Acknowledge, read as a byte, to be "0". The comment above it is labelled "slip" and says such an answer "used to read index 3 of 3 bytes". That describes a past mistake, not the rule the test enforces. Someone skimming the table could think the slip is still present, or that the case exists to document it.

I am only rewording the comment to state the contract: a command answer without an acknowledge byte reads as acknowledge 0. The input bytes, the selector and the expected "0" stay as they are. The test still pins the short-answer edge case. It must not throw, and it must not read past the buffer. Whether the parser does this by an explicit length check is worth a look, but this test does not depend on how it is done.